The Regular_2012xxx update classes in the LorroTix namespace implement the update contract from InovarMais.Core.Shared. They should implement the LorroTix-owned IUpdateBD contract instead, so that LorroTix's update discovery and runner see them as its own updates.

Each Regular_2012xxx class, such as Regular_2012294 here, inherits RegularHelper and implements InovarMais.Core.Shared.IUpdateBD. It exposes Bd, CreatedOn and Run(pkEscola), and Run simply delegates to MotherRun. The goal is to bind these classes to LorroTix.IUpdateBD. Probably that interface already exists, or is being added, with the same three members, so only the Implements clauses change. The Bd property keeps returning InovarMais.Core.Shared.BdItem. That means the new interface still has to type Bd with that enum, which needs a check.

I am retargeting the interface name rather than adding a shim or an adapter. Every update class follows the same pattern, and an adapter would spread indirection across all of them. The edit has to be applied consistently: the 2012290 to 2012297 classes use Overloads on Run, and the 2012265/268/273 ones do not, but both groups need the same switch. A test should check that every Regular_ type is found through LorroTix.IUpdateBD and that the runner still orders them by CreatedOn.